When the trial request on the registration form cannot reach the online licence service, the form does not show its own message and the user is left stuck. Instead, the form should show its "Ocorrência de restrição na validação ONLINE - …" message and stay open. Cancelling it, or finishing successfully, should close it properly so that the serial form underneath is usable again.

Right now btnSave_Click in frmCad calls objOnline.WSTrial_Generator directly. If the service is unreachable, for example a connection refused on a port where nothing listens, the call throws. The exception escapes the click handler and never reaches the code that reads the "serial|key" answer or the error text. I'll wrap only that call in a Try/Catch. The catch writes "Ocorrência de restrição na validação ONLINE - " plus ex.Message and a hint to contact support into lblReturn, then exits the Sub. That keeps the form open so the user can retry, which matches the existing rule that the form closes only on success. I'm leaving the parsing of the response as it is.

The other problem is how the form goes away. Both the success path and btnCancelar_Click call only Dispose(True). When the form is a modal dialog, disposing it without closing it probably does not end the dialog cleanly, which fits the symptom of an unusable serial form. I'll call Close() before Dispose(True) in both places. frmLiberaSerial uses the same Dispose-only pattern in its cancel handler and its success path, so it gets the same fix. A test should point the trial service setting at a free local port, drive frmSerial's lbltrial link into frmCad, fill in the fields, and click btnSave. It should assert that lblReturn starts with the message prefix, then click Cancelar and assert the serial form is still enabled.